In the test helper that answers modal dialogs, the polling timer keeps running after a test has checked whether its dialog was answered. A later test's dialog could then be grabbed by a leftover watcher. Checking the result should also end the waiting.

Today `Ui.Answer` starts a timer that looks for a form matching `isDialog` and, when it finds one, calls `answer` on it and sets `answered`. It returns a function that only reads `answered`. Whether the timer stops on its own after a match depends on the tick handler, which still needs a look. When no dialog ever appears, though, nothing stops the timer. So after the test reads the result and moves on, the watcher is still alive. It could act on a dialog that belongs to a later test, or just keep ticking.

The returned check is the natural point where the caller is done waiting, so I'll stop the timer there before returning `answered`. A separate dispose handle would mean touching every caller. Stopping an already stopped timer is harmless, so calling the check twice or after a successful answer is fine. The `Answer<T>` overload probably wraps this method and gets the same behavior. A test should pin down that once the check has returned false, a matching dialog shown afterwards is not answered.